Other parts of the game expect the cache helper to offer three things it lacks today: one shared instance, a short way to get an address's cache file path, and a way to read a value saved on the device by key. Until it does, those callers cannot build or run.

Right now the cache class in Core builds a cache file path with GetCachePath, which hashes the address into a lowercase hex file name inside the cache directory. It also downloads into that file. It has no accessor for a shared instance and no way to read a stored value, yet other code is being wired to call cpk, GetInstance and ReadValue by those names. Other classes such as GameRules and GameDataCache are getting the same kind of thin accessors. So I will add cpk as a plain pass-through to GetCachePath rather than copy its hashing logic, which keeps the two from drifting apart.

GetInstance creates the object lazily on first call. I still need to check that a static _instance field is declared. ReadValue treats a key as a file name under Application.persistentDataPath. It returns null when that file is missing and the file's text otherwise. Read errors other than a missing file are not caught, which is probably fine for now.

Tests should pin down four things. cpk must give exactly what GetCachePath gives for the same arguments. GetInstance must return the same object on every call. ReadValue must return null for a missing key and the exact text for a key that exists.